Errors the program hits are not recorded in the database log, so anyone looking at the logs there sees security entries and nothing about failures. Errors should be written to the database log with the user, the machine, the source, the message and the details. Writing the log must never throw, so a failure while logging cannot hide or add to the original error.

The log class already writes security log entries and removes old entries, and its summary describes only those. An error log needs its own writer. It should skip the database entirely in file mode or offline mode, because there is no database to write to in those modes. I'll call the vConsoleInsertErrorLog procedure through DataItemsDb.Execute rather than opening and closing a provider by hand. The existing methods in this class take that longer path, and the helper probably deals with the connection itself, but I still need to check that. The parameters are the current user name, Environment.MachineName, the source, and the message and detail. A null message or detail becomes an empty string.

Every exception gets caught and ignored. This method will be called while another error is already being handled, so any failure here would hide or replace that error. The procedure has to exist in the stored-procedure script, and the class summary needs updating. A test should check two things: that an inserted error row appears with the user and the machine, and that the call returns quietly in file mode.